The Wiegand2002 short-packet command gets the header wrong. Each request should open with the type byte 0x17 followed by a one-byte function number. Today the function number goes out as a two-byte little-endian value in bytes 0 and 1, so the controller does not recognise the request. The class comments describe the same wrong layout. The target IP and port should come only from appSettings and should not be changeable at runtime. Without these fixes, commands to Wiegand2002 doors fail.

Run builds a 64-byte buffer. It writes FunctionId low byte first into send[0] and send[1], leaves bytes 2–3 reserved, and puts DevSn little-endian into bytes 4–7. The summary comment documents this too: function number (2, low byte first). The controller expects a different header. Byte 0 is a fixed type marker, 0x17, and byte 1 carries the function number as a single byte. The leading byte is therefore wrong on every packet, and this is probably why the controller ignores our requests. The fix is to write 0x17 into send[0] and (byte)FunctionId into send[1], and to correct the comment. The serial-number and data layout, and reading the reply from Recv[8], stay as they are.

FunctionId is now truncated to one byte. Any function number above 0xFF would be silently cut, so the callers' values probably need a look to confirm they all fit in one byte. I am also dropping the setters on IP and Port. The controller answers only by serial number, so the address should be fixed configuration taken from "Wiegand2002IP"/"Wiegand2002Port", with the broadcast default of 255.255.255.255 and 60000. Anything that still assigns these properties will stop compiling, so I need to find those places. A test fake might be one of them and would have to use appSettings instead.

The other door paths and the tests are changing alongside this, with parameterised inserts and a Kept flag on the fake door. The Wiegand2002 fake controller should now check the header. A test should send a command and assert that byte 0 is 0x17, byte 1 equals the function number, and bytes 4–7 hold the serial number low byte first.